The player-side panel in the StackGui setup screen no longer builds against the current StackLog player-type enum. Its "no player" case is probably spelled differently there now, as other player-type names were renamed too. The panel should build again and behave as before. An empty side should show the "none" choice in its selector and be drawn greyed out.

This panel checks StackLog.Race.QBPlayerType.None in three places. The switch uses it to set _controls[0].Index to 2, next to AI at index 1. The drawing code uses it to pick DarkGray text over White and to dim the side colour with Color.Multiply(col, 0.2f). The enable flag passed to _controls[0].Draw also depends on it. Other GUI code is moving to new enum names: HUMAN and AI for PlayerType, and Visibility.None. The "no player" member of QBPlayerType is probably now the lowercase none, so these references no longer resolve. I'll confirm the exact spelling in the enum before editing.

The fix is to rename all four references to the new member. I could add an alias back in the enum, but that would leave two names for one value, so I won't. The logic itself does not change: the index mapping, the greying and the enable condition all stay as they are. I should also search the GUI for any other uses of the old QBPlayerType names. A test should check that a side of type none gets selector index 2, dark grey text and a dimmed background, while an AI side keeps index 1 and white text.